The background link to the UTM and the manager's dialog handlers are hard to read because of vague or wrong names. Parameters are called settings1 and settings2 even though one is the UTM settings and the other is the requisites. SetRequisites takes a parameter called "settings". Locals are named aw, tmp and v, and dialog forms are stored in variables called "settings". There is a misspelled constant ("dalay"), and one comment says "5 timeout" without a unit. Please rename all of these so each name says what it holds, and fix the comment, without changing any behaviour.

The worker's Run method takes a UTMSettings and a Requisites as settings1 and settings2, then copies them into the static UTMSettings and Requisites properties before calling Work, which blocks. SetRequisites also names its Requisites parameter "settings". The loop in Work builds a fresh HttpSender and an AddressWrapper called aw on each pass, so changes from SetUTMSettings take effect. It fetches the incoming document list and, after each poll, sleeps on a constant spelled dalayMinutes, set to 1. The two handlers that parse client and product documents both call their results tmp. None of these names tells a reader what the value is.

There is no functional fault here. The only problem is readability, plus one comment that is misleading. It says the delete request uses "a fixed 5 timeout" next to new HttpSender(5, "DELETE"). I will say "5-second", since the comment is about the delay before the request gives up. I should still confirm that HttpSender reads that number as seconds, so the comment does not swap one unstated unit for a wrong one.

I rename each item to match its type or role. Run's parameters become utmSettings and requisites, SetRequisites' parameter becomes requisites, and aw becomes address. The parsed lists become clients and products, matching ClientParser/UpdateOrganization and ProductParser/UpdateProducts. The typo is fixed to delayMinutes. The new parameter names differ from the static properties only by letter case, so the assignments UTMSettings = utmSettings and Requisites = requisites still refer clearly to the properties. I leave SetUTMSettings' "settings" parameter alone, because it really is the settings object. I considered renaming the static properties too, but the manager calls UTMWorker.SetUTMSettings and probably uses other members of the worker, so changing the public surface would spread into other files for no gain.

In the manager, the same "settings" name is used for UTMSettingsForm, TCPServerSettingsForm and RemainsForm instances. That hides the fact that settings.Settings is the form's result being assigned to the UTMSettings, ServerSettings or RemainsSettings property. Renaming those locals to form makes that assignment read correctly. The loop variables in the CSV export for goods and remains become good and remain. All of these are local, so nothing outside the method is affected. I also need to check that no other local in those methods is already called form or address, to avoid shadowing or a compile error.

Because the work is purely renaming, behaviour must not change. That includes the one-minute sleep, the 5-second DELETE, deleting only handled documents, and skipping parsing when the list is empty. A building project is the main check. Beyond that, a test could start the worker against a stub UTM and confirm that handled documents still get a DELETE and failed ones do not. It could also confirm that SetUTMSettings still changes the address used on the next poll.